The sales and purchase invoice forms still carry their old abbreviated Turkish class names, while the forms that open them already use readable English names such as StockExitForm, StockEntryForm and ReceivedOrderForm. The invoice forms are getting matching English names, and every screen that opens or fills them must keep compiling and behave exactly as before. For the stock exit slip, invoicing a slip should still open the sales invoice form, prefill it from the slip or the saved invoice, and mark the slip as invoiced.

The stock exit slip's invoicing path first calls Show on the default instance of frmhrkfaturasatis, so the invoice form's Load has already run. It then fills the form in one of two ways. When the grid row's fatura_id is DBNull, it uses fatura_id -1, today's dates passed through tarihduzelt, a fresh number from faturanoolustur, and the header and totals read from tbl_fis. Otherwise it reads the saved row by fatura_id and copies its dates, number, totals, payment combos and depocikis_id. After either path it sets the transaction-type and movement combos to 3, disables btnstokekle when faturalanmadurumu is "F", and, in the later save branch, writes "S" into txt_nva_durumu before closing itself.

What I need is a consistent naming scheme. The calling forms other than frmhrkirsaliyecikis already have English class names, but the invoice forms are still referenced through the old abbreviations. In VB.NET, the default-instance syntax resolves through the form's class name. Once the sales invoice class becomes SalesInvoiceForm, every bare frmhrkfaturasatis reference in this file stops compiling. The same applies to frmhrkfaturaalis becoming PurchaseInvoiceForm in the other callers.

I am keeping the default instance, only under the new name. I considered creating a local instance with New and filling that instead, but this path depends on shared state. The invoice form is shown first and filled afterwards. Later, in the save branch, txt_nva_durumu is set on whatever invoice form is current. Other screens, such as frmhrkirsaliyecikis and ReceivedOrderForm, also fill that same default instance. A fresh object here would separate those writes from the form the user actually sees. I am also leaving the Turkish control names (msk_dat_*, txt_int_*, ddl_int_*, btnstokekle) and the faturanoolustur method alone. Renaming them would spread into the designer file and every caller, and that is a separate piece of work.

The ordering matters and has to stay as it is. Show must come before any assignment, so that Load has populated the combo data sources before SelectedValue is set on ddl_int_odeme, ddl_int_odemeturu, ddl_int_depocikis_id, ddl_int_faturaislemturu_id and ddl_int_hareket_id. The faturalanmadurumu check still reads _stockRow, which comes from tbl_fis on the new-invoice path and from tbl_fatura on the existing-invoice path. Both tables therefore still need that column, and nothing about the rename changes that.

The rename has to be made everywhere in one step. StockEntryForm's purchase path needs to point to PurchaseInvoiceForm, and frmhrkirsaliyecikis and ReceivedOrderForm need SalesInvoiceForm. After that I should search the whole project for any leftover frmhrkfaturasatis or frmhrkfaturaalis, including designer files, resources and menu handlers. ReceivedOrderForm fills a sales invoice but takes its number from the purchase form's faturanoolustur. The rename carries that call over unchanged, and it probably deserves its own look later.

A test should first confirm that the project builds with no remaining references to the old names. For a slip row with no fatura_id, invoicing should open the sales invoice form with txt_int_fatura_id at -1, today's dates, a generated number, totals matching tbl_fis, both payment combos at 2, and the transaction-type and movement combos at 3. For a row that has an invoice, the saved values should load. btnstokekle should be disabled when faturalanmadurumu is "F". Saving should leave txt_nva_durumu as "S" on the open invoice form.